Each booking test in this fixture starts with the same three lines: load the client configuration, install the general configuration that the booking manager reads, and log in. The sequence is copied into every test, and nothing says why the middle step is needed. Any new test has to copy it again, and it is easy to leave that step out. I want the tests to set up their login in one place that states its purpose, so that setup cannot drift between tests and each test body shows only the booking behaviour it checks.

Today, ABookingMadeWithoutAParticipantCountOpensInTheActivityWindow and ASavedActivityShowsItsLastChange each open with the same three steps. They call ClientLogin.LoadConfiguration, then assign Configuration.Statics.TMCGeneralConfig from ConfigFactory.configuration(GeneralConfig.ConfigID), then call ClientLogin.LogIn. The assignment is the part that is easy to forget. The booking manager probably reads the general configuration, so a test that skips it would fail in a way that has nothing to do with what it checks. The events fixture changing alongside this one logs in without that step, which suggests the step belongs to booking work and not to every login.

I will pull the three steps into one private static LogIn in this fixture. Its summary comment will say that it logs in the way the client start does, with the general configuration the booking manager reads. Both tests will call it first. I am keeping it a plain helper rather than a [SetUp] method, because a later test in this fixture may want to act before logging in, and a setup method would force the login on every test. I am also not folding the configuration step into ClientLogin.LogIn. Other fixtures that use ClientLogin, such as the events tests, do not install it, and I have not checked what they would make of it. The helper keeps the existing order: configuration load, then the general config, then login. That order matters, since the config factory presumably needs the loaded configuration.

This is a refactor, so both tests should behave exactly as they do now. The booking without a participant count should still open in the activity window, and the saved activity should still show LastModifiedDateTime later than CreatedDateTime. If either one changes result, the helper has altered the setup and needs another look.